The word search in the document detail builds each LIKE condition's parameter name twice, once for the SQL text and again for the parameter list. The second relies on list-count arithmetic. Both should come from one place, so the SQL placeholder and its value cannot drift apart if the loop is reordered.

Each search word from UsoGeral.Palavras adds "Y.PALAVRA_DPL LIKE @P" & lstTermos.Count to lstTermos. It then adds an FbParameter named "@P" & (lstTermos.Count - 1), because the count has already grown by one. The result is correct today: placeholders are @P0, @P1 and so on, each paired with "%word%". But the pairing depends on the term being added before the parameter. If someone swaps those two statements, the name is off by one and Firebird gets an unbound placeholder.

I'll build the name once into a local string before touching either list and use it in both places. This keeps the existing numbering and needs nothing else to change. A search with no words still adds no terms. A test with a multi-word search should show the same rows as before, with each @Pn bound to its own word.